Looking up a field by name on a typed item's field collection goes wrong when the name is unknown and the item has no fields. The error message names the parent item by reading it from the collection's first field, so an empty collection fails with an index error and never gives the intended "doesn't have a field named" message. The lookup should always report the parent item's name, whether or not the item has any fields.

Right now the indexer on LiveTypedItemFieldCollection tries m_fieldsByName first. On a miss it builds a LiveTypedException whose text takes the parent item's name from this[0].ParentItem.Name. When the collection is empty, this[0] throws from the ReadOnlyCollection base before our exception is built, so the caller gets an unrelated index error. It also quietly assumes every field points back to the same parent. The collection cannot know its owner on its own, so the clean fix is to hand the parent to the constructor and keep it in a field, then use that field for the message. Guarding for an empty collection would only swap in a vaguer message.

The constructor is internal, and the only caller I need to update is the item class that builds the field list and now passes `this`. Other internal callers probably don't exist, but I'll search for them. Lookups that succeed behave as before. A test should look up a missing name on an item with no fields and check that it throws LiveTypedException whose message contains the item name. It should also check that a missing name on an item with fields still gives the same message.